The trading panel's dragged position is not remembered: after moving it and reloading the strategy, it probably snaps back to its default spot. The saved offsets should be written in the format the position loader reads back, so the panel reappears where the user left it.

SavePanelPos creates the folder for PanelPosFile() and writes the integer-cast panOffX and panOffY, formatted with the invariant culture and joined by a comma. Any write failure is swallowed. The symptom points to the loading side probably splitting the stored text on a semicolon. If so, a comma-joined pair never yields two parts, and the saved offset is silently ignored. I still need to open the reader and confirm which separator it expects. My plan is to change the writer's separator to a semicolon rather than teach the reader to accept a comma. The reader's parsing then stays untouched, and the two sides agree on a single format.

Negative offsets still carry a leading minus and contain no semicolon, so they split cleanly. Because the numbers are formatted with the invariant culture, the separator is not tied to the machine's culture. A position file left over in the old comma format will probably fail to parse once and fall back to the default until the panel is moved again. I consider that acceptable, but I will confirm the reader handles it without throwing. The summary comment above SavePanelPos still says the offsets are comma-separated, so I should update it to say semicolon. A test should save offsets, including negative values, load them back and get identical numbers. It should also pass under a comma-decimal culture such as de-DE.